The riser report's DXF rendering creates a font each time it draws panel text or an annotation label and never releases it. Fonts should be disposed once drawing finishes, so that long report runs stop accumulating unreleased font handles.

Two places in the riser rendering call GetFont() into a local: the panel text branch, which runs when riserViewData.Text is non-empty, and the annotation label drawn at insertPoint2 next to the layer icon. Each passes that font straight to dxfDrawUtility.DrawText and then drops the reference. If GetFont returns a new disposable object per call, which is probably the case since it is usable in a using statement, every text draw leaks a font until finalization. I want to wrap each call in a using block scoped to the single DrawText statement. That is simpler than disposing by hand after the call, and it still releases the font if DrawText throws. I should check that GetFont does not hand back a cached or shared font. If it does, disposing it here would break later draws.

I also need to confirm that DrawText uses the font only during the call and keeps no reference to it. Otherwise the DXF page model could end up holding a disposed font. The text sizes, wrap width and attachment points stay unchanged. A test should render a page with both panel text and annotations twice and confirm the output stays the same and no disposed-object error appears.